When steering with touch, the wheel lets go if a different finger lifts and that finger sits ahead of the steering finger in the touch list. On multi-touch devices, tapping another control mid-turn drops the steering. The wheel should be released only when the finger that grabbed it ends or is cancelled.

Rotation walks the touch array. When a touch begins inside the wheel's bounds, it stores the loop index i in steeringTouchPoint. A later Ended or Canceled touch calls OnUp when its index equals that value. Indexes in the touch list are not stable. When another finger goes down, or is listed ahead of the steering finger, the steering finger moves to a different slot. A lifting finger can then hold the stored index and release the wheel by mistake. Unity gives each touch a fingerId that stays the same for the whole contact, so I store touch.fingerId when the wheel is grabbed and compare fingerId on both the end and cancel paths. I also fix the comment so it talks about a finger id rather than an index.

The existing DrivingTests steering test builds touches without a fingerId. I give the steering finger fingerId 1 and add a case where an Ended touch with the default id comes first and the steering touch stays Stationary at Rim(80). The wheel angle should stay between 78 and 82. Clearing all touches should still return the wheel to 0.